Every [Fact] in the garage test class, and in the other test classes, carries a trailing "// job N" comment. The numbers point to nothing a reader can look up, and they are not kept in order: "job 21" is attached to two different tests. They add noise and mislead more than they help. The tests should keep only the plain [Fact] attribute, so each test is known by its descriptive method name alone. No behaviour changes.

Today each test method in GarageTests, from GarageOpensOnTheSavedCarInItsColourWithItsPurchases through GarageShopIsUnpaidButAdsAndPagesPay, has an attribute line that reads "[Fact] // job N", with N running 5 to 10 here. The other test classes carry the same comment on their tests. MenuTests, GameModeTests and RaceTests use numbers 1 to 4 and 11 through 23. The comments have no effect on xUnit discovery or execution. They are only labels, and they are not a reliable ordering or cross-reference: "job 21" is on both ShareSceneSharesItsText in MenuTests and ShareSendsTheScoreAndWritesAScreenshot in RaceTests. Anyone who tries to use the numbers as identifiers gets a collision, and adding a test later means picking another arbitrary number. The method names already describe behaviour well, so I'm dropping the comments rather than renumbering them.

I could renumber them to be unique, or move the numbers into a Trait so they could be filtered on. Either would keep a scheme nothing is known to depend on. Plain removal is the smallest and clearest option. The edit has to cover every test file at once, not just the garage tests, so no stray "job" labels remain to confuse readers. Nothing else changes: the test bodies, helpers such as Boot and FirstLaunchTo, and the assertions stay the same. No new test is needed. The existing suite should discover and run the same set of facts as before, which is the only thing to confirm.